Whenever the room setup code spawns monsters, animals, familiars, trophies, story fillers, exits, exit keys and the door-code helper, it builds the zero rotation with Quaternion.Euler(0.0f,0.0f,0.0f). The same construction, with varied spacing and literal styles, is repeated across the spawning, decor, lighting, story, item-drop and prop-handling scripts. It converts Euler angles on every call to say "no rotation", and it is noisy to read. We want every spot that means "no rotation" to say so plainly and consistently, with identical behaviour: spawned objects must still appear unrotated at the same positions.

In this class every spawn goes through Instantiate with a prefab, a position and a rotation. The position is a scene's transform position, sometimes with a small random x offset of up to 2 units or a fixed 1.5 offset for the exit key. The rotation is always written as Quaternion.Euler(0.0f,0.0f,0.0f), and the spacing varies from call to call. InstantiateMonster, GenerateAnimals, the familiar loop, the trophy and story-fill placement, the exit and exit-key creation, the helper that carries the door code, and the single-familiar method all use the same form. None of them actually wants a rotation. The argument just means "upright".

Nothing is broken here. The problem is clarity and a bit of waste. Euler with three zeros builds a quaternion from angles at runtime, and the result is the identity quaternion anyway. Reading the calls, you have to scan three arguments to confirm they are all zero. The inconsistent spellings, such as Quaternion.Euler (0.0f, 0.0f, 0.0f) with a space, or Euler(0, 0, 0) elsewhere, make a grep for "unrotated" unreliable. Quaternion.identity says the intent directly and is the same value.

I could add a shared static readonly field or a helper such as SpawnUpright(prefab, pos). A helper would hide the rotation argument entirely, but it would add an indirection that every script has to know about, and Unity already provides the named constant. A direct substitution keeps each call readable in place and keeps the change mechanical. I'm not merging the duplicate familiar-spawning logic or touching the random picks either. That would change behaviour and belongs in a separate change.

The substitution has to be exact, so I must replace only the true zero rotations. In the prop scripts, currentPropItem.transform.rotation is set to Quaternion.Euler(0, 0, 270) right next to the capsule's zero rotation. The 270-degree one deliberately lays the weapon in the hand and must stay as it is. Only the capsule assignments, and the ones done on throw or drop, become identity. Behaviour stays the same because Euler(0,0,0) equals identity bit for bit in practice. The random choices, the positions, the casts to GameObject and the later GetComponentInChildren wiring of keyCode, specialEffect and the helper's Dialogue line are all untouched. The allScenes.Remove calls stay where they are too.

The same pattern is in RandomObjects for wall decor and room lights, in StoryGenerator for reward drops at the player position, in ItemCollide when furniture releases itemInside, and in Props and PropsEnemy when a prop is picked up or released. Those should change at the same time so the project uses one spelling. After that, I'll search the whole project for any remaining Euler calls with all-zero arguments, including the spaced and integer forms, to make sure none are missed.

There is little new logic to test, so a test should pin down equivalence. It could spawn one of each generated object type through the room setup and assert that each instance's rotation is identity and its position matches the chosen scene plus the expected offset. For props, it could pick up and throw an item, then check that the capsule ends at identity rotation while the held item keeps its z of 270 during holding. A simple edit-mode assertion that Quaternion.Euler(0,0,0) == Quaternion.identity also documents why the swap is safe.